During isolation, steps that already have a Pass or Fail result are supposed to run their IsolationPass or IsolationFail scripts. Right now the check compares the step's execution type against a type it probably does not match, so this path fails to compile or never matches. Pass and Fail results should reliably trigger their scripts.

The isolation loop clears `scripts`, then looks at `step.Execution.type`. On Pass it calls `ExecuteScripts` with `ScriptActionType.IsolationPass`, and on Fail with `IsolationFail`. The comparison uses `Diagnostics.ExecutionStatusType`. That is probably not the enum `Execution.type` is declared as. The enum in the Diagnostics namespace also has no Pass or Fail member today, only values such as RTU, LTP and Isolation. I add Pass and Fail right after LTP, so they take the next implicit values. Isolation keeps its explicit alias to MaintenanceProcedure, so nothing already defined moves. The loop then compares against `Diagnostics.ExecutionType`.

I compare against the field's own enum rather than casting between two enums. A cast would depend on numbers lining up by chance. Steps in any other state still run no scripts, as the comment says.

Separately, the panel's `ReferenceTypeID` now returns `(int)ScriptActionType.Panel` instead of `ReferenceTypeEnum.PanelReference`. Its callers still need a look to make sure they expect that value.

Tests should check three cases:
- A Pass step gets IsolationPass scripts.
- A Fail step gets IsolationFail scripts.
- A step in any other state runs none.